The child-collection loaders on TaxClassification (corporate, noncorporate and child classifications) accept an optional sqlFilter. That filter can be a condition or an "order by" clause. Passing a custom "order by" currently breaks the query. The loader glues the caller's ordering directly onto the FK value and then adds its own default ordering after it, which produces invalid SQL. Callers need to be able to supply their own sort order for these related rows. The default ordering should still apply when no ordering is given.

Each loader checks whether sqlFilter is non-blank and does not start with "order by", case-insensitively and after trimming. If both hold, it prefixes the filter with " and ". It then concatenates the base SELECT, the FK equality with EntryID, the filter, and a fixed " order by TaxClassificationFK" or " order by ParentFK". An ordering filter skips the " and " prefix, as intended, but nothing else treats it differently. It lands immediately after the EntryID value with no space in between, and the hard-coded ordering follows it. The result is two ORDER BY clauses, which fails.

My fix is to make the final concatenation depend on the same test. If the filter starts with "order by", I append it after a single space and drop the default ordering. Otherwise I keep the current behaviour: the filter, now prefixed with " and " or empty, followed by the default ordering. I considered moving the default ordering into an earlier if/else. An inline conditional is smaller and lets all three methods here, and the similar loaders in other model classes, follow one pattern. Where a method's guard checks only for "order", I test for "order" in the conditional too, so the two checks always agree.

Edge cases are an empty filter, which still gets the default ordering, and mixed-case or leading-whitespace input such as "  ORDER BY Name". The check lowercases and trims, and the extra leading whitespace in the filter does no harm. Tests should pin down three inputs for each loader. An empty filter must produce exactly one default ORDER BY. A plain condition must become "and condition" followed by the default ordering. An "order by" filter must produce exactly one ORDER BY, the caller's, separated from the EntryID value by a space.